Grid column setup across the forms passes alignment to SetDGVColumn as a bare integer (0, 1, 2). Nobody can tell at a call site which number means left, centre or right, so a typo silently misaligns a column. Alignment should be stated by name at every call site, and each column must look exactly as it does today.

In this file the fluid grid hides FluidID and then sets up four columns through pub.sdr_forms.SetDGVColumn. PartNo and Title get alignment 0, and Retail ("f") and QOH ("0.000") get 2. Other forms also pass 1, for columns like Fixed, Store and QOH in the parts lookup. By how they are used, 0 probably means left, 1 centre and 2 right, but that is only inferred from the column contents. The helper itself still needs a check to confirm the mapping.

I plan to give sdr_forms a named alignment type, ColAlign, with Left, Center and Right, and to pass those names instead of the numbers. A comment or named constants would keep callers free to pass any integer. If the enum's values match the old integers, a caller not yet converted that passes 1 or 2 still will not compile, so I would rather convert them all now. Every form that calls SetDGVColumn has to change together, including the labor, sublet, misc part and catalog grids. The check is that each column's alignment after the change matches what its old number produced. A test should pin down that Left, Center and Right each produce the intended cell alignment.